Loading a saved profile can leave its file open. If reading the profile data or loading its avatar throws, the handle never gets closed, and that file can stay locked for later saves or deletes. The profile file should always be closed, whether loading succeeds or fails.

Right now the load path opens Application.persistentDataPath plus "/Profile" + id + ".pf". It deserializes a ProfileSerializable with a BinaryFormatter using a ProfileBinder, inserts the result at index id in listProfiles, calls LoadAvatar on it, and only then calls fs.Close(). Any exception on the way skips the close: a corrupt or mismatched file making Deserialize throw, a failure inside LoadAvatar, or an out-of-range Insert when earlier IDs are missing. The handle is then leaked until finalization.

I'll wrap the stream in a using block so it is disposed on every path. A try/finally would also work, but using is shorter. The explicit Close inside the block stays harmless, since disposing an already closed stream is fine. The Insert ordering assumption from LoadAll stays as it is. The save path and any other File.Open calls in this class probably need the same look. A test should make a load throw, for example with a corrupt profile file, and then check that the file can be reopened or deleted.